The Initialize-* model cmdlets, such as Initialize-EsxSettingsHardwareSupportManagersPackagesFilterSpec, take their verb from the wrong PowerShell verb group, so the module does not build cleanly. They should use the approved Initialize verb from its proper group and keep their existing command names and aliases.

Each spec-builder cmdlet, InitializeEsxSettingsHardwareSupportManagersPackagesFilterSpec among them, declares its Cmdlet attribute with VerbsCommon.Initialize. Initialize belongs to the data verbs, so the right source is VerbsData.Initialize. As far as I know VerbsCommon has no Initialize member, so this reference probably does not even resolve. I could write the literal string "Initialize" instead. I prefer the VerbsData constant because it keeps every cmdlet tied to the approved-verb list, as the rest of the attribute style already does. The constant's value is still "Initialize", so command names like Initialize-StdDynamicID stay the same. Their Alias attributes, such as Initialize-VapiStdDynamicID, are a separate attribute and are not affected.

The same wrong reference appears in many model files: the EsxHosts specs, the ContentTypeOvf descriptors, and the Vcenter and Vcha specs. I need to search the whole project and fix every use of VerbsCommon.Initialize, not only this file. The change should leave ConfirmImpact, OutputType and the parameters untouched. A test should check three things: the module builds, Get-Command finds each Initialize-* cmdlet under its old name, and the existing aliases still resolve to the same cmdlets.